The build produces compiler warnings from catch blocks across the LotuserLib and Lotuser_Android code. Each one copies the exception message into a local string that is never read. These warnings clutter the output and hide real problems. The build should be free of them, and runtime behavior should not change.

In the drawing methods of this file, each try block that feeds _pSpriteBatch has a catch (Exception e) whose only statement is string strError = e.Message. That local is assigned and never read, so the compiler warns about it. Nothing else in those handlers uses e. Execution then carries on to _pSpriteBatch.End(), which sits after the catch. The same pattern shows up in the music loading, rotation drawing, score view, admob cleanup and reader/writer code elsewhere.

Adding logging or rethrowing would change behavior, so I won't. I'll drop the variable name and write catch (Exception) with an empty body. The handlers still swallow the error exactly as before, and End() still runs. Where a handler does more, such as calling SetAddNewScoreView(false) or checking _isLoadingGame, only the dead assignment goes and the rest stays. No test is needed beyond a clean build with those warnings gone.